The comment above the target-folder handling in the installer's option parsing says an unusable target path returns 4, like a bad parameter. That promise is not confirmed by the code next to it. The comment should describe only what actually happens, so nobody relies on that exit code.

The parsing fills `secenekler` from `parametreler`. When `HedefKlasor` is blank or whitespace, it uses `KurulumSecenekleri.VarsayilanHedefKlasor`. Otherwise the else branch turns the given value into a full path. The comment above this also claims that a value which cannot be a path makes the program return 4, the same as a bad parameter. That sentence describes error handling and an exit-code mapping. Neither appears in the condition or its branches, and I still need to check whether any caller actually turns a path-conversion failure into 4. It probably does not reliably, so the comment is making a promise about behaviour it does not own.

I am choosing to correct the comment rather than add exit-code handling here. The task is to keep the documentation honest, not to change how failures are reported. I will keep the first sentence, which matches the branches: the default is applied when the value is blank, and the value is made absolute otherwise. I will drop the exit-code claim. No behaviour changes, so no test needs to change.